Several test suites each pick a free loopback port by opening a TcpListener on port 0, reading the port, and stopping it. This is copied into the RSS reader test, the Player fixture, the FTP/SFTP fixture and LocalHttp. These copies should be one shared helper that all of them use, so the logic lives in a single place.

In RssReaderReadsTheFeedAndKeepsItForTheRefreshTime, the root address comes from a TcpListener that binds IPAddress.Loopback on port 0. The test reads the port from LocalEndpoint and stops the listener, then builds the URL for the HttpListener. Player, the FTP/SFTP fixture and LocalHttp each repeat this with their own private FreePort or inline code. The MibeFen.Tests Env class already holds shared test-environment code, so I am adding a public static Env.FreePort there and pointing every caller at it.

In this test file the root becomes "http://127.0.0.1:" + Env.FreePort() + "/". I need a using for MibeFen.Tests. System.Net.Sockets is no longer needed, but System.Net stays for HttpListener. The small race stays as it is: the port is free when probed, but something could take it before the test binds it. The helper's summary says as much. Behaviour doesn't change, so the existing test should keep passing.